The main menu currently disables the Level3 button while Level2 stays playable. The disabled level should be Level2, and Level3 should become selectable. This keeps the menu in step with which levels are meant to be available. Level4 stays the freeplay button.

The menu loop builds four LevelButton boxes at x offsets of -450 + 150 * i. It sets LevelName to "Level" + i, FreeplayButton when i == 4, and Disabled when i == 3. The explanatory comment above the loop also names Level3 as the disabled one. The fix is small: the condition becomes i == 2 and the comment is updated to match. The layout, names and freeplay flag stay as they are. I prefer this over a separate list of disabled levels because there is only ever one, and the equality check already expresses that.

The menu test needs to follow the swap. It clicks each button by screen position, and in that test 330 hits Level2 while 480 hits Level3. The test should now click 330 and expect to stay on MainMenu with an empty PlayerPrefHelper.LevelName. Touching 480 should load ShipSelect and store "Level3". The later assertions at 630 should probably stay untouched.